The tasks search in the tracking business layer does not build. It calls data-access methods by names, and in one case with an argument list, that the data-access classes do not offer. The search should compile again against the existing data-access methods and still return the same tasks with their Seguimiento and users filled in.

The search method works out the task type, date part and period, then calls SeguimientoTareasDA.TareasSelectBySearch with the search fields plus search.IdServicio. For each task it loads the folder through SeguimientoEstado1DA.SelectByIdFirst. Those are not the names the data-access classes expose. The task query is probably SelectBySearch, and it takes the same arguments but ends at IdSeguimientoTareas with no service id. The single-row lookup is probably SeguimientoEstado1SelectById. I plan to point the calls at those methods. I don't want to add wrapper methods under the old names, because that would leave two names for the same query. Several neighbouring files have the same kind of breakage, such as stale usings and an ambiguous Configuracion, so this is part of getting the solution to compile.

Dropping IdServicio changes what the caller asks for. I still need to check whether SelectBySearch filters by service some other way, or whether callers that set IdServicio will now get wider results. The comment above says this path also fills Servicio, and that part stays as it is. A test should run a search for a known IdSeguimiento and check three things: the same tasks come back, agenda.Seguimiento is loaded for each, and a missing Seguimiento id gives null rather than an exception.